The table map tests carry comments that point into an external job list. The class comment says "jobs (24-31, notes/jobs.md)", and each test comment starts with a job number such as "31." or "24.". These numbers tie the tests to a planning note that is not part of the code. Some numbers are repeated: several tests are labelled 30 and two are labelled 24. So the numbers tell a reader nothing reliable, and they will go stale as the note changes. The comments should describe only what each test does, with no reference to the job list.

Each comment in this test class does two jobs. It describes the scenario, and it carries a numeric tag pointing at an entry in notes/jobs.md. The class header names the whole range 24-31 and that file. The numbers do not match the tests one to one. HandsBackToTheTill, ConfirmsADeliveryOnItsWay and ConfirmsATableAndHandsOneToInvoice are all tagged 30. OpensATableFromTheMap and OpensADeliveryOrder are both tagged 24. The tags appear in the file in a jumbled order: 31 first, then 24, 27, 25, 26, 29 and so on.

The cause is that the comments were written against a work plan and not against the code. Once the plan note moves, is renumbered or is deleted, the numbers point at nothing. Even now a reader cannot use a number to tell one test from another. The prose after each number already carries all the meaning: which forms are involved, such as SellerPickerForm, KitchenMessageForm and ReservationTimeForm, and which logs or tables are checked, such as CancelledFactLog and SACOMUNES_BRAVIRO. So the right move is to drop the tags and keep the prose.

I considered fixing the numbering so each test had its own number. That would keep the dependency on an outside document that the code has no reason to know about. I also considered moving the numbers into test names or traits, but that would change test identifiers for no benefit. Removing the tags touches comments only. The [Fact] attributes, the method names and the bodies stay as they are.

When a tag goes, the comment line gets shorter. I want to reflow each block to the file's usual line width and not leave ragged short lines. In a few places that means pulling words up from the next line. For OpensADeliveryOrder the two-line comment fits on a single line. The class header also needs a rewording, not just a deletion. It should simply say the class covers the map's editor as the configuration opens it and its operating mode as the till opens it. The wording of each scenario must stay the same, so nothing about what a test checks is lost in the reflow.

The same job-number comments probably exist in other test classes under the Tests namespace. They need the same treatment, and I should search for "notes/jobs.md" and for comments that begin with a number and a full stop. I should also check whether anything else refers to these numbers, for example the notes file itself or any test listing. If the note refers back to test methods by name, that link stays valid, because no method is renamed.

No new test is needed, because behaviour does not change. The check is that the project still builds and the same set of facts in TableMapTests still runs: OpensATableFromTheMap, VoidsATable, JoinsSwapsAndMovesItemsBetweenTables, PrintsThePreBill, ChangesTheWaiterAndMessagesTheKitchen, HandsBackToTheTill, ConfirmsADeliveryOnItsWay, OpensADeliveryOrder, ReservesATable, ConfirmsATableAndHandsOneToInvoice, and the editor test. A review of the comment text is enough to confirm that each description reads the same apart from the tag and the line breaks.